The curve drawing method that renders the full depth range, and the curve collection's Insert method, carry local variables that only duplicate other values: copies of the start and end depth, and an alias for the curve being inserted. They make the code harder to read and suggest a difference between original and copy that does not exist here. I want them gone so the range checks and the insert read directly in terms of their real inputs. Drawing output, which samples are drawn, when the loop stops, and which curve Insert returns must all stay exactly the same.

In the drawing method, right after curveDepthRatio is computed as height over (endDepth - startDepth), the code copies startDepth and endDepth into startDepthCopy and endDepthCopy. The copies then appear in three places: the test that a sample's converted depth lies between Math.Min and Math.Max of the range, the two break conditions that compare startDepth against endDepthCopy before checking y2 against ClipRect plus pixelTrashold, and the exit test on the next valid sample's depth2. The comment already states that, unlike GetCurvePath, this method does no clip-window narrowing and the whole depth range is the window. The copies probably follow GetCurvePath's layout, where narrowing makes a separate copy meaningful. Here they only add noise, and they mix names oddly: the break conditions compare the real startDepth with the copied endDepth.

Before I drop them I have to confirm that neither startDepth nor endDepth is reassigned anywhere in the method after the copies are taken. If either were narrowed partway, replacing the copy with the parameter would change which samples pass the range test and where the loop breaks. Only if both values are read-only for the rest of the method is the substitution an exact equivalence. In that case I can use the parameters directly in every spot. I prefer that to keeping the copies under clearer names, because a copy implies the values could diverge, and they can't. The y computation already uses startDepth directly, so this also makes the method consistent with itself.

In the collection, Insert assigns aCurve to aNewCurve, inserts that at the index clamped by Math.Min(Math.Max(0, aIndex), m_nCount), updates m_nCount and returns the alias. The alias is the same reference, so I insert and return aCurve itself. The clamping, the count update and the returned object all stay identical.

No caller should need to change, since no signature changes. A test should draw a curve over both ascending and descending depth ranges, with nulls and samples outside the range, and check that the path is unchanged, including the early break once y2 goes past the clip rectangle. A second test should check that Insert with negative and too-large indexes still places the curve at the clamped position and returns the same instance that was passed in.